The job status values reported for Windows print queues use a redundant prefix (HALJob_Completed, HALJob_Unknown and so on), which is out of step with the plainer naming now used by the other HAL enumerations, such as the device statuses. There is also a behaviour problem: a job that is still spooling is reported as "waiting", so callers cannot tell a job being spooled from one queued behind others. Spooling jobs should get a status of their own, and the job status names should be consistent.

The routine that turns Win32 job status flags into a HALJobStatus checks the flags in a fixed order. Inside the first branch, a deleted job maps to completed, a printed or printing job maps to unknown, and anything else maps to deleting. A job with a problem maps to unknown if it was sent, to error if it was restarted, and to warning otherwise. A spooling job maps to waiting. In the printing branch, deleted, printed, or sent-but-not-restarted jobs map to unknown, and the rest map to error. If no branch matches, the result is printing. The real defect is the spooling case. Reporting it as waiting merges two different states, so anything built on job states, such as queue displays or release logic, cannot distinguish them. I will return a dedicated Spooling value there and leave every other mapping as it is.

At the same time I am dropping the HALJob_ prefix from the enum members, to match the device-status renames (Ready, Processing, WarmingUp) going in alongside. The HAL enum also gains a documented Warning member, probably the one used here, so that a printer-held job has a clear meaning. Every user of the old member names across the project has to be updated, and any switch that handled Waiting needs a look to decide whether it should also handle Spooling. The branch order matters: a job flagged as both spooling and printing must still come out as Spooling. Tests should fix that result, check that plain spooling no longer yields Waiting, and check that the problem and deleting branches still return their earlier results.